The main form's property-change handler and the canvas sizing and title code decide what to do from bare numbers. Element types are 1 to 7 (package, class, attribute, relation, actor, use case, n-ary relation), and the current model is 0 for domain or 1 for use cases. Readers have to rely on trailing comments to know what each number means, and a wrong digit would go unnoticed. I want these checks to say which element type or model they mean by name, with exactly the same behaviour as today.

Right now the property-grid change handler switches on Global.iTipoSeleccionado with literal cases 1 through 7. Each case has a Spanish comment naming the kind: paquete, clase, atributo, relación, actor, caso de uso, relación n-aria. Inside those cases, and in the console prefix, the package list rebuild, the zoom code, the canvas resize and the title/menu update, the code tests Global.iModeloActual against 0 for the domain model and 1 for the use-case model. The numbers are only meaningful through the comments. Some places test "== 0, else use cases" and others test "== 1", so the same idea appears in two forms. The selection code, the model switching and the hit-testing in other parts of the form use the same raw digits, and they are being moved to names at the same time.

The cause is simply that there is no shared vocabulary for these codes. I will use one set of named constants, CTE.EM_* for element kinds and CTE.MODELO_DOMINIO and CTE.MODELO_CU for the models. Then every comparison in this file reads the same way as the calls to Seleccionar and SeleccionarModelo elsewhere. The deletion code already uses Global.ELEMENTO_* names, so a second naming scheme exists. I could reuse those here. I prefer to keep this file consistent with the selection and hit-testing code, which is moving to CTE. Whether the two families should be merged needs a separate look, and it must not block this cleanup.

The constants must be compile-time const, not static readonly, because they appear as switch case labels. Each EM_ value also has to be distinct, or the switch will not compile. That is a useful check on its own. The values must match the current digits exactly: EM_PAQUETE 1, EM_CLASE 2, EM_ATRIBUTO 3, EM_RELACION 4, EM_ACTOR 5, EM_CASOUSO 6, EM_RELACIONNARIA 7, and for the models MODELO_DOMINIO 0 and MODELO_CU 1. The Seleccionar call sites also use an element-model value of 0. If any value drifts, saved selection state and branches like "Global.iTipoSeleccionado != 3 || Global.iIDClase != i" would change meaning quietly.

I keep the existing split between "== MODELO_DOMINIO, else" and "== MODELO_CU" as it is. I am only substituting names. Turning one form into the other would change behaviour for any value other than 0 or 1. Today no such value should occur, but proving that is outside this task. The existing comments stay even though they become partly redundant. Nothing in the logic of the cases, such as the duplicate-name checks, the GuardarDatos calls or the list refreshes, is touched.

Beyond this file, every other place that compares iTipoSeleccionado or iModeloActual, or passes a type to Seleccionar or SeleccionarModelo, should use the same names. Otherwise the digits linger and the point is lost. I still need to sweep for leftovers, including the attribute case in Seleccionar and the image-index checks, which are a different kind of number and should stay as they are.

A test should pin down that each constant has its old value, and that the handler gives the same result as before for each element kind in both models. For example, renaming a class, a package in each model, and an actor should log and refresh as they do now. Switching to the use-case model should still swap the canvas width and height at a given zoom.